In the start/end report details handler, the single total group is held in a variable named `x`. The lambda that maps its items also names its parameter `x`, so the outer group is easy to confuse with the item. I want the group to have a clear name so the mapping reads unambiguously, with no change in behaviour.

Right now the handler takes the one group from `details.Values` with `Single()` and stores it in `x`. It then builds the response from `x.Items` and `x.Header`. The lambda inside `Select` also takes a parameter called `x`, which is each item, and reads `Date`, `DayType` and the expected start and end times from it. So the same short name means the group in two places and the item inside the projection. Readers have to work out which one is meant, and a later edit could easily pick up the wrong one.

The fix is a rename of the outer variable to `group`, used for both `Items` and `Header`. I could rename the lambda parameter instead. But keeping `x` for the item keeps the projection body exactly as it is and leaves less to touch. `Single()` still throws when there are no groups or more than one, so behaviour stays the same. Existing tests should pass as they are, and I don't need new ones for a local rename.